Local variable names in the Talvolix back-office and related services are inconsistent. Some use snake_case, like patient_list and role_val, some PascalCase, and some carry underscore prefixes or typos. They should follow the usual C# camelCase convention for locals so the code reads consistently. Behaviour must not change.

In GetPatientListByInstitutionId the result is held in a local called patient_list. It starts as null, gets filled from the top-level "Ids" field of the parsed response, and is returned. Nothing is wrong with the logic. The name just breaks the camelCase convention used for locals elsewhere. I rename it to patientList at its declaration, assignment and return. I leave the existing PascalCase locals JsonResponse and Response untouched here and keep this edit to the one snake_case name. The catch-and-rethrow stays as it is.

The same cleanup probably belongs in the sibling services. That covers role_val in GetRoleValueByUserId, the _roleServices, _consultationServices and _doctorServices locals that look like fields, RequestUrl, SmtpServer, and the misspelled fromAddres. Every rename has to catch all uses in its method, or the build fails. Because this is purely a rename, no new test is needed. Existing tests should pass unchanged, and a successful compile confirms no reference was missed.